Several gameplay behaviours in the ape hunt are broken. A lion near the ape does not stay in its leap attack, other animals wake or stay asleep depending on list order, and the swim clip keeps restarting while the ape is in water. An enemy ninja ignores every ninja but the first one it finds. The Game Over screen fails at level 0, and the ape stays controllable while the objectives dialog is open. Buying from the upgrade hint, the sniper and ape timing windows, and the follow camera under repeated triggers also need to behave reliably.

In Gorrila's proximity loop, each overlap hit is measured against the ape, but the dead check reads List_of_Animals[i] rather than the hit itself. That only gives the right answer when both arrays share an order and the list is at least as long. So a fox next to a dead lion may never wake, or the index may run past the list. In the same loop a lion gets its waypoints turned off, faces the player and plays jumpAttack. Because the following Enemy check is a separate if, the lion's Way_Points is turned straight back on in the same frame.

The fix is to check isDead on hitColliders[i] and make the Enemy branch an else-if, so only non-lion enemies resume their waypoints. I could instead keep List_of_Animals and look the hit up in it, but the collider already carries the Way_Points I need, so that adds nothing.

The swim detection clears isSwimming whenever it is not on the entering frame. While the ape is in water the flag therefore alternates, and M_Swimming restarts about every other frame. Clearing the flag only when the hit is not tagged water keeps it set for the whole stay. ENinjaScript has the same kind of slip: it loops over hitColliders but always measures hitColliders[0], so only the first ninja can trigger an attack.

GameOverScript indexes achievementNameArray at Level − 1, which at level 0 is out of range. The exception then stops the rest of the level-complete setup. Guarding on Level != 0 skips the achievement text and leaves everything else running. NewObjectiveScript enables Gorrila when the objectives dialog opens, when the intent is to freeze the ape, so that becomes false.

The sniper needs two seconds with the ape continuously in range, and the ape's four-second count should stop when the player leaves and start over on return. A repeated trigger inside the follow camera's five seconds should not keep it on longer. The upgrade hint's buy path should close the dialog, store the level and return to Mobile_ui. Those fixes probably live in other scripts and still need a look there.

The tests should pin each of these down. Buying from the upgrade hint with 1000 XP closes UpgradeHintDialog, sets selected_upgrade_level to 1 and shows Mobile_ui. Game Over at Level 0 logs no exception, raises UnlockedLevel to 1 and starts XpText counting at "1". For the follow camera, a weapon-collider brush on the tiger within the window still ends the follow after five seconds. For the ape, two seconds in range, one out and 3.9 back in leaves its BoxCollider enabled, and 0.2 more disables it. For the sniper, one second in range followed by five out stays in GamePlay, while 2.1 seconds in range disables Gorrila and two more reach Game Over. EnemyNinja2 placed within two units plays audio. The lion keeps Way_Points off and plays jumpAttack. After the lion is killed by an arrow, the fox wakes. Finally, the swim clip's time reads about 0.5 after half a second in a water-tagged pond, which shows it did not restart.